In the method that works out impacts and the data quality rating (DQR) for an element, every section block (raw materials, fuels, warehouses, elementary flows, land use, vehicles, waste, energy and services) keeps its running sum of DQR values in a local called `totalDQR1`. That name reads like a copy of the running `totalDQR`, not a plain per-section sum, which makes the averaging logic hard to follow and easy to misread. The blocks should use a name that says what the value is. This is a readability fix only: computed impacts and DQR results must not change.

Right now the method handles each section type in its own block. Each block sets up two locals, `totalDQR1` and `conDQR`. It then goes through `elementoRow.FlujoDatasetFK`, or through the filtered flows of the matching `TipoSeccion`. For each flow it builds the right calculator (`CElementoCalculo`, `CCombustible`, `CAlmacen`, `CFlujoElemental`, `CVehiculo`, `CConsumoEnergia`), calls `CalcularImpactos` on the shared `totalImpactos`, adds `CalcularDQR()` to `totalDQR1`, and counts it in `conDQR`. At the end of the block, the raw-materials section sets `totalDQR` to its plain average. Each later section folds its own average into `totalDQR` with `(totalDQR + avg) / (totalDQR == 0 ? 1 : 2)`.

The trouble is the name. `totalDQR1` sits right beside `totalDQR` in the same expression, so a reader can easily take it for an earlier or other version of the running total. In fact it is only the sum of DQR values for the flows in the current section, and it gets divided by `conDQR` to give that section's average. A name like `sumaDQR` fits the code's own style, where `conDQR` is the count. It puts "sum" next to "count", and the expression `sumaDQR / conDQR` then reads plainly as an average.

The nine nearly identical blocks do invite a bigger cleanup, such as a helper that takes a section type and a calculator factory. I am holding back from that. The elementary-flows block does not filter by type, as its comment says. The calculator classes differ from block to block. Folding it all together would reorder or reshape how `totalImpactos` and `totalDQR` build up, and that needs more care and review than a naming fix. Keeping this change to a rename means the diff is easy to check, and there is no chance of changing results.

For behaviour, I keep every expression exactly as it is apart from the identifier. That covers the `conDQR != 0` guards, the special first-section assignment, the `totalDQR == 0 ? 1 : 2` divisor and the unfiltered loop in the elementary-flows block. Each `sumaDQR` is declared inside its own `if` block, just as `totalDQR1` was. So nine same-named locals in sibling scopes still compile, and none of them clashes with `totalDQR` or anything outside. Whether the step-by-step averaging gives the weighting people want is a different question. It needs its own look and should not be mixed in here.

Nothing else should need to change, since the variable is local to each block. I still plan to search the file for any leftover `totalDQR1`, including in comments. Any missed spot inside these blocks would fail to compile, so the compiler is a good check. The comment about the first section group setting `totalDQR` to its plain average stays true as it is.

A test should fix the current numbers in place. Build an element that has flows in several sections, for example raw materials, fuels and energy, with known per-flow DQR values. Then check that the final `totalDQR` and `totalImpactos` match what the current code gives. Also cover a case where an early section has no flows, so `conDQR` stays zero and `totalDQR` is still 0 when a later section begins. That case exercises the divisor of 1, and the rename must leave it unchanged.